In career level 9, once the truck takes over, the game still records the white car (vehicle 1) as the current vehicle, even though both cars are hidden and the truck is driving. Anything that reads the current vehicle then acts on the wrong, hidden car. The recorded vehicle should be the truck (2).

In the level 9 handover branch of LevelViewModel_Handler, the truck is moved to thirdSpawnPos and handed to RCC_Camera through VehicleNo[GameConstant.vehicleNo]. Then GameConstant.vehicleNo is reused as a loop-free index: it is set to 0 to hide the red car and to 1 to hide the white car. The existing comment even says the last value left is 1, not the truck's 2. Later readers of vehicleNo therefore see 1.

I could hide the two cars by indexing VehicleNo[0] and VehicleNo[1] directly. The smaller change that keeps the surrounding style is to set vehicleNo back to 2 after hiding the cars, and to rewrite the comment to match. The level 10 branch also reassigns vehicleNo, and it probably deserves its own look.

A test should play career level 9 and park the first time. At that point vehicleNo should be 1 and WhiteCar should be active. It should then park again and check that vehicleNo is 2, that Truck is active, that neither car is active, and that Level9/Parking2 is shown.